The ball's rolling animation breaks once its forward rotation reaches about 90 degrees. It stalls or jitters there instead of turning through a full circle. The ball should keep spinning smoothly about its local x axis at a rate set by the parent's speed, however long it rolls.

Right now `Update` reads `transform.localEulerAngles.x`, adds `rg.velocity.magnitude * speed * Time.deltaTime`, and writes the sum back as a fresh Euler vector with y and z at zero. The trouble is the read-back. Unity builds Euler angles from the stored quaternion. Once the x rotation goes past 90 degrees, the same orientation comes back as a smaller x with y and z flipped to 180. Each frame the code takes that folded x, adds to it, and then zeroes y and z, so the angle never passes the 90-degree point.

The fix is to stop trusting the transform as the source of the angle. I keep my own `angle` field, seed it from the local x in `Awake`, and build on it each frame. I wrap it with `Mathf.Repeat` to 360 so the float stays bounded on long runs. A test should check that the ball rotates through angles above 90, and that x climbs steadily through a full turn while the parent moves.